The service mishandles a few things the encoder sends over its connection. If a time extension frame arrives ahead of the real reply in the same message, the transfer does not return that reply. If the encoder closes the connection, the service still treats it as open instead of reporting "not connected". And if a card insert event arrives right behind an answer in the same segment, the event is not handled as a message of its own. Transfers and card presence tracking must stay correct in all three cases.

The reader side of the service probably assumes that each receive from the encoder holds exactly one message and that the first frame is the answer. That assumption breaks in three ways. A time extension frame can be followed by the real reply in the same message. The encoder can close the socket between requests. And a card event can share a segment with an answer. In each case the service either returns the wrong thing or drops data. The fix belongs in the parsing: walk through every frame in the buffer, skip time extension frames while waiting for the reply, and keep any bytes left after the reply so they are handled as the next message (here a card event, which raises ioctl 3421). A read that ends the stream has to mark the connection as closed, so the next transfer returns the NotConnected status rather than blocking or returning garbage. Patching only the time extension case would leave the leftover-bytes problem in place, so I want one buffer-driven loop that covers both.

The tests pin down the observable results. After "extend", the transfer in the escape test returns the 0x80 reply with data 01 02 90 00 and no trace of the extension frame. After "close", the same transfer returns NotConnected. In the card event test, "insert late" must still give the 0x80 reply with 90 00, and the ioctl log must reach two "3421" entries. For that I add the NotConnected and a plain XfrBlock constant to this test class. The fake encoder needs the "extend", "close" and "insert late" commands, and that still needs a look. Alongside this, another test class checks that an unknown control code 7 with empty input returns the Failure status.